The gacha result screen decides things using raw GachaType numbers. It hides the draw-again button when the type is 6, and it passes the union display index back when the type is 3. Readers have to rely on comments to know what 6 and 3 mean, and a renumbering would silently break these checks. The checks should use named gacha types, and behaviour must not change.

In GachaResult, three comparisons against m_GachaListParam.GachaType use bare literals. The check against 6 controls SetOneMoreButton. Two checks against 3 decide whether "unionDisplayIndex" goes into sendKeyValuePairs, once in the retry path and once in the default branch of the switch. The comments above them are the only explanation of the numbers. I will compare against the named values in Data_GachaList.eGachaType instead: SCOUT for 6 and UNION for 3. GachaType looks like a plain integer, so each enum value gets cast to int. Changing the field's type would ripple into every consumer, which is more than this cleanup needs.

The values must match the old literals exactly. I need to confirm that eGachaType declares SCOUT as 6 and UNION as 3, because a mismatch would change which screens show the button. GachaMenu, GachaPageItem and GachaResultStatus carry the same literals, with result types 1, 2 and 3 moving to eGachaResultType, so I am updating them together. A test should pin down two things. A type-6 result hides the one-more button. Only type-3 draws send unionDisplayIndex.